The daily reward calendar lets a player claim again as soon as they reopen it. After claiming one day's reward, opening the calendar again on the same day still shows the claim button, and pressing it pays out the next day's gift at once. A player can drain the whole reward cycle in one sitting. The rule should be one reward per server day. On a day already claimed, the calendar should show the next reward as coming tomorrow, and no claim should be possible.

Right now Init marks each day as taken, today or later using only currentDailyRewardDay modulo the gift count. It shows the claim button whenever the caller passes show. Claim pays out whatever the current index is. Nothing checks lastDailyReward against the clock, so claiming again on the same day simply advances the index and pays again. I'll add one due check and use it in three places: the label, the button and Claim itself. Guarding only the button would still leave Claim callable from other paths, so Claim needs its own early return. The check compares whole days: the day count of a TimeSpan built from SetupManager.ServerTime.Ticks against the same for lastDailyReward. It uses ServerTime rather than local time, so changing the device clock doesn't help. It uses day boundaries rather than a 24-hour window, so a reward taken late in the evening becomes due again after midnight. There is one edge case. Before any reward is taken, currentDailyRewardDay is 0, and lastDailyReward may hold a default or odd value. I'll treat that case as always due.

For the current slot, the label needs a new "DailyReward::Tomorrow" localization key, which probably still has to be added to the string tables. The test should claim day 1, reopen the calendar the same day, and check three things: day 2 reads TOMORROW, no [CLAIM] appears, and pressing Claim leaves totalcoins unchanged.